In the wizard step for property rights (Prawa majątkowe PiM) and other income (Pozostałe PiM), the tax advance amounts, fields 24 and 29 ("Kwota zaliczek:"), are handled as generic text. Yet they are decimal answers and sit next to revenue and cost amounts that are handled as currency. As a result, the advances may be shown and read back in a different format from the amounts around them. The advances should behave exactly like the other money fields in this step: entered, stored, shown and refreshed as currency, so that what the user types matches what the form keeps.

Today fields 20, 21, 25 and 26 in this step use FieldType.Currency everywhere. Fields 24 and 29 use FieldType.GenericText, and they use it in three places. The first is the AnswerDefinition that builds the form. The second is the SetValue branch, which constructs a new NullableDecimal from the incoming text. The third is the AnswerUpdate list, which reports the value back together with P_24_Validate and P_29_Validate. All six are AnswerType.Decimal answers, so the inconsistency is in the field type alone, not in what kind of answer the user gives.

The problem comes from that split. NullableDecimal is parsed with one field type and printed with that same type. Because the three call sites for 24 and 29 agree with each other, they are internally consistent. They still format an advance amount as plain text while the neighbouring revenue and cost amounts are formatted as currency. So the user sees one money field that behaves differently from the others on the same screen. The existing comment on field 24 already states the rule: build, form and update list must use one type, or the shown value drifts from the stored one.

I could change only what is displayed, calling ToString(FieldType.Currency) in the form and update list while leaving the constructor on GenericText. That would break the rule the comment spells out, and parsing and display would disagree. Switching the answer itself to a text answer would go the wrong way, since these are sums of money fed into the PIT_M calculation. So I switch all three sites for both fields to Currency together. I also reword the comment on field 24 so it no longer describes the field as a GenericText exception. This matches the direction elsewhere in the wizard, where the author's-rights amounts are moving from GenericText to Currency and year fields are moving to Date_yyyy, so each field type says what the value actually is.

The edge cases are in parsing. An empty answer has to still yield an empty NullableDecimal and not a zero, because the answers are optional. Values with a decimal comma and with grouping must parse under Currency the same way they do for fields 20 and 21. The _user copies keep the raw string exactly as before, so whatever reads those copies sees no change. Whether anything else formats these two fields with GenericText still needs a look, for example the GetUserValue path or code that serializes wizard state. Any place left on the old type would reintroduce the mismatch.

Nothing else in this file needs a new type or method. The validate calls stay the same, and the question definitions for both groups keep their keys and labels. I also need to check the sibling wizard steps that change alongside this one for the same kind of agreement between build, set and update.

A test should feed a value such as a decimal amount with fractional part through SetValue for "Prawa majątkowe PiM:24" and "Pozostałe PiM:29". It should then check three things: the update list and a freshly built form return the same string, that string matches what fields 20 and 25 produce for the same input, and an empty input round-trips as empty.